The signing client has no single place to read the system temp folder, to remember the logged-in user's session token and mail between runs, or to know whether this run places signatures free, fixed or in debug mode. It should expose all three through localSettings, for callers to use.

Right now localSettings exposes fixed paths such as uploadPath, which is hard-coded to a folder under C:\inetpub, and shared values kept through commonsettings, such as the coordinates. Nothing covers the per-user session, and nothing covers the temp folder. I'll add a read-only tempPathDirectory that returns Path.GetTempPath(). That call already ends in a separator, so callers can append file names straight onto it. This keeps temp files out of hard-coded server folders.

The token and the mail belong to one user, not to the machine. So I'll keep them in the per-user settings store, not in commonsettings. I'll call the mail property userName, and both properties default to "". The signature placement mode should not carry over between runs, so it stays a plain shared String that starts empty. I still need to check which callers set it. Tests should confirm three things: a token survives a round trip through settings, an unset key reads back as "", and tempPathDirectory ends in a separator.